When a SQL debug session pauses on a statement and I then continue or terminate, the release is performed on a different thread from the one that paused. This fails with a SynchronizationLockException, and the paused statement is never properly released. Continue and Terminate should release a paused statement from whatever thread calls them.

Right now Monitor calls Monitor.Enter on the executor inside the statement callback, and Unmonitor calls Monitor.Exit on it, with _inMonitor keeping the two calls paired. Monitor locks belong to a thread. When Continue or Terminate reaches Unmonitor on another thread, the Exit throws SynchronizationLockException. The pause also never blocks the callback. The callback owns the lock, enters it, reports the break and returns, so nothing is actually waiting. Trying to pass the Exit back to the owning thread would be clumsy. A flag guarded by a private lock object, plus a wait loop, expresses "hold this statement until released" directly.

So Monitor will set the flag under _pause. Unmonitor will clear it under _pause and PulseAll. After OnProgramBreak, the callback loops on Monitor.Wait while _inMonitor is set. The loop guards against spurious wakeups. It also covers a release that comes before the wait starts, because the flag is already cleared. The same pattern is needed in the other debug program classes, which use Lock/Action and LockExecutor/UnlockExecutor. A test should pause a statement, call Continue and Terminate from another thread, and check that no exception is thrown and the statement resumes.